When the helper looks for the nearest segment to the left/right or up/down of a click, it gives wrong results. A segment is accepted only if the click point itself lies on that segment, not if the ray from the click actually hits it. In practice, nearby segments that the ray crosses are ignored, and the nearest-segment search mostly finds nothing unless the user clicked exactly on a segment. The search should accept a segment whenever the ray's hit point falls within that segment's extent, so the nearest one in each direction is found reliably.

The routine casts rays from clickPoint in four directions: left and right in one branch, down and right in the other, based on the vectors vectorLeft, vectorDown and vectorRight. For each segment it computes a hit point with IntersectionAlgorithm.RayRay, using segment1Vector and segmentVector for the segment's ray and a tolerance of 1e-08. If the hit point is not empty, it then calls IsPointOnLineSegment to decide whether the segment counts. It passes point.X and point.Y to that check, not the hit point. So the question being asked is whether the click lies on the segment. A comment even states that the click is used on purpose.

That is the bug. RayRay treats the segment as an unbounded ray, so a non-empty result only means the two rays meet somewhere. It says nothing about whether the meeting point falls between the segment's endpoints. The on-segment check is what should supply that bound, and it must look at the point where the ray lands. Testing the click instead rejects almost every real candidate. It also accepts any segment that happens to pass under the click, whatever the hit distance.

The fix is to pass intersectionPoint or intersectionPoint2 into IsPointOnLineSegment at all four call sites, and to rewrite the misleading comment. I considered swapping RayRay for a bounded ray-to-segment routine. That would mean relying on a helper whose existence I would still need to check. Keeping RayRay plus the endpoint check is the smaller change and matches how the code is already structured. The distance comparisons against minLeftDistance and minRightDistance stay as they are. They already measure from the hit point to point.

Some edge cases matter. A hit exactly on an endpoint depends on whether IsPointOnLineSegment includes its endpoints, which I should confirm. Floating-point error in the hit point could push it just outside a segment, so that function probably needs its own tolerance, and that needs a look. Segments parallel to the ray presumably come back as empty points and are skipped. Tests should cover several cases:
- a click beside two vertical segments, where the nearer one on each side is chosen;
- a segment whose line is crossed by the ray but whose extent is missed, which must be ignored;
- a click lying on a segment that the ray never reaches, which must no longer count.